The escort challenge test only checks that one point can be battled from the menu. Nothing confirms that going back to the lobby and starting again moves on to the next escort point. The test should cover two points battled in turn, so that a regression in escort progression is caught.

Right now the escort test enters from the menu, shows the map, and plays one battle with the "escortBattleClear" result. It then waits until EscortBattleManager.GetProgressStage() reaches 3 and checks that the target health is 900. That covers a single stage. It does not show that the lobby reopens the escort window, or that a second start goes on to the next point rather than replaying the same one. I want to extend this test rather than write a separate one, because the second battle depends on the state the first battle leaves behind.

After the first clear I return to the lobby, find the EscortInformationWindow, call OnClickEscortBattleStart, and play a second clear. I then wait, with a 60-second limit, until exactly two clear requests have been made and the progress stage is 4. Finally I assert that two "escortBattleStart" requests were sent. Checking the request counts, and not only the stage, ensures that each battle actually hit the server once. I also rename the test so its name says it battles two points in turn.